When I start a simulation with Go online, the main window misses whatever happens in the first cycle. If the program hits a breakpoint right away, the window does not notice the stop: the Pause command, the status bar and the online values are never updated, so I cannot see or resume the stop. Separately, if I pause a simulation and then stop it, Pause stays checked afterwards. The window should follow the run from its very first cycle, and Pause should always be unchecked once a simulation ends.

Right now StartSimulation_Click builds a CPSim.OnlineWatch and calls watch.Start() straight away. Only after that does it set fOnlineWatch and fOnlineProject, hook OnStopped, put the editors into online mode through SetOnlineInstance, and clear miPauseSim. Any cycle the watch runs before that wiring is finished, along with a stop inside that cycle, reaches nothing. That is why the test has to stop at a late counter value of 25. Separately, OnlineWatch_OnStopped clears fOnlineWatch and fOnlineProject but leaves miPauseSim alone, so a pause followed by a stop leaves the check mark on.

My fix is to do all the wiring first and call Start() last. The other option, buffering events until the window catches up, would add state to the watch, and simply reordering the calls is enough. The catch is the failure path. If Start() returns a nonzero code, the window is already joined to a run that never started. So on failure I call OnlineWatch_OnStopped(rc) to tear the joining down again, and only then report the error. That also means the "could not start" message comes after OnStopped has already written its "Simulation stopped" status. In OnlineWatch_OnStopped itself I set miPauseSim.Checked = false.

The test should put the breakpoint at counter = 7, which is reached in the first cycle. It should check that Pause ends up checked, that the status reads "stopped at breakpoint 7" and that COUNTER shows "7". After resuming, it should pause again, call StopSimulation_Click and assert that Pause is unchecked.